The service installer's event logging uses its log name and source name the wrong way round. Entries should be written to the standard Application log under an "Avantage-ServiceInstaller" source, so administrators can find installer messages where they expect them.

CreateWindowsEventLog sets sSource to "Application" and sLog to "Avantage-ServiceInstaller", then uses them in reversed positions. It checks EventLog.SourceExists on the log name, calls CreateEventSource(sLog, sSource), which registers a source named "Avantage-ServiceInstaller" in a log called "Application", and writes with sLog as the source. The calls cancel out, so the behaviour is probably correct, but the names contradict their meaning and the comment. Anyone who later "fixes" one call without the other would create a custom log named "Avantage-ServiceInstaller" or try to register "Application" as a source.

I swap the values so that sLog is "Application" and sSource is "Avantage-ServiceInstaller". Then SourceExists, CreateEventSource(source, log) and WriteEntry(source, ...) all take the correctly named variable. This is clearer than only renaming the variables. The event ID stays 0. Creating a source still needs admin rights on first use, and that is unchanged. A test, or a manual check on a clean machine, should confirm that the source is registered under the Application log and that the entry appears there.